The host program has three gaps. First, script exceptions raised while the game boots to the main menu are never reported. Second, when the game itself quits (for example through its own exit button), the host keeps reading input. Third, the game's Debug.Log output always prints and clutters the transcript, with no way to switch it on or off. I want boot-time exceptions reported, the host to stop and say so when the game quits, and the log quiet unless I pass --log. The optional data-folder argument should keep working.

Today Main takes args[0] as the save folder, or else makes a temp folder under the name cye-host- plus a GUID. It boots, prints the ready line and loops until Commands.QuitRequested is set or input ends. Commands appends "script exception" lines for errors raised during a command, but nothing does this for errors raised inside Game.Boot, so those are silently lost. The loop also never checks EngineLoop.QuitRequested, so if the game calls its own quit, the host keeps feeding it commands.

I'll set EngineLoop.LogEnabled to false by default and scan all arguments rather than reading args[0] by position. "--log" turns logging on, and any other argument becomes the data folder, so the two can come in either order. I'll fall back to the temp folder only when no folder is given. Right after Boot, before the ready line, I'll print any EngineLoop.Exceptions using the same format as Commands. After each command's output, I'll check EngineLoop.QuitRequested, print "the game quit" and break. A restart probably resets that flag through EngineLoop.Reset, but that still needs a look. Tests should cover argument order with --log, boot exceptions appearing before the ready line, and the loop stopping when the game quits.